The accounts screen tests do not cover three maintenance and banking screens: Bank Reconciliation, System Maintenance's Re-Post Vouchers (which opens on Sales Invoice), and Difference In Trial Balance. A regression in any of them would go unnoticed. I want end-to-end tests that drive each screen the way a user does on a small seeded company. Reconciling a cheque payment against a statement line should take it off the unreconciled list. Re-posting a period should rebuild a sales invoice's lost voucher lines. Recalculating should flag a one-sided voucher as draft and correct the account balances.

The fixture seeds a small company: Cash, a bank, Ram Traders, Sales, Rent and Capital, with opening balances. It sets `AccCashInHand` as a system default and mirrors it into `General.gblstrAccCashInHand`, then opens the main page. It never says which account group is the bank group. Bank reconciliation probably fills its bank picker and voucher list from that group, so I add a `BankGroup` row to `tblSysDefault` with value 3 and set `General.gblintBankGroup = 3` beside the cash default. The in-memory globals are probably loaded only at login, which the test skips, so setting the row alone is not enough.

The payment helper takes an optional cheque and today writes it into the `ChequeNo` cell of the bank's line through the grid. That cell is a cheque picker, and here its list holds no cheques, so the typed number probably never reaches the row. Reconciliation needs the payment to carry a cheque number and probably a cheque date. So I write `ChequeNo` and `ChequeDate` (today) straight into row 1 of `Voucher_Dtl` in `dsBase`, which matches what the picker would put there. I leave a comment saying why the grid is bypassed. Driving a populated cheque book instead would mean seeding cheque-book tables just for this, which is more setup than the test is about.

For the reconciliation test, I record what the service's reconciliation report says for the past week. Then I open node 374 and pick the bank, set the from date, and load with Alt+W. I add a statement line of 300 drawn today, select it, and open the voucher list with Alt+A. I choose the first unreconciled voucher, link with Alt+W, save with Alt+S, and close. I dispatch keys through a small `Key` helper that invokes the form's key handler and pumps events. The assertions pin down several points. Before linking, the open list holds only `V_PY2 300 cheque 123456`. Afterwards `wsGetVoucher` returns nothing. The statement rows show the line tied to voucher 2 with its cheque, and a running balance of 4700Cr after a 5000Cr opening. The report drops the uncleared 300 line, and its closing figure moves from 5000 to 4700.

For re-posting, I capture the sales invoice's `tblSalesInv_Voucher_Dtl` lines, expected as `3:-450; 4:450`. I delete them and check they are gone. Then I open node 6802, set the week's range, and press Run. The lines must come back exactly as saved, which shows re-posting rebuilds them from the invoice rather than keeping stale rows.

For Difference In Trial Balance (node 7510), I insert a journal voucher with one -100 line to Rent and no balancing side. The screen shows a modal dialog listing mismatched vouchers, and that would block the test. So a timer finds the modal `frmDiffInTrailBal`, reads its `dsDiffInTrailBal`, and closes it. The test expects `V_JR9 Dr 100 Cr 0` and expects the voucher's `DraftMode` to become true. It also checks the recalculated current balance of every account. Rent reads 800 Dr, so the draft's 100 is excluded from the balances, while the other accounts reflect the seeded entries.

Each test wraps its screen work in `DeployDatabaseTests.ErrorsLogged` and asserts that nothing was logged. Silent caught exceptions in these forms would otherwise pass unseen. The money formatting goes through the existing `Money` helper so the expected strings stay stable.